The placement's frame scale override is named `FrameK`, a cryptic name that doesn't match `FrameScalePercent` and `ScalePercent`, which the geometry and frame already use. Anyone reading placement or preview code has to guess what it means. Rename it for clarity, with no change in behaviour.

In PrintService the placement carries an optional frame scale called `FrameK`. It is read in two places. When building a part draft, a non-null value that differs from `draft.Frame.ScalePercent` leads to a new `LabelFrame.Create` with the draft's dx/dy and that scale. In the bounds computation it is the first choice over `geometry.FrameScalePercent` before calling `FrameBounds` and `IsFrameShrunk`. Both uses treat it as a percentage, so the "K" name only hides that. I'm renaming the placement property to `FrameScalePercent` so it matches the geometry field it falls back to. The null fallback and the comparison stay exactly as they are. Keeping a forwarding alias would just leave both names in circulation.

The property lives on the placement type. Its declaration, and every construction or `with` expression that sets it, probably in other files and in tests, have to be updated too. The build will flag any I miss. Serialized settings probably also need a check: if the placement is persisted by property name, the stored key changes and would need a mapping. Existing tests on frame scaling should pass unchanged. That covers a null value falling back to the geometry, and an override that differs from the draft frame producing a rescaled frame.